The comment on the PlayerWinsAPoint test helper does not say when a point counts as "ready". A reader cannot tell whether a server that has already begun its toss is at the start of a point. The comment should state the readiness condition so the helper's contract is clear.

PlayerWinsAPoint in MatchJobTests drives one point through the umpire and the score keeper. The player either serves an ace or the opponent double-faults, and between points the helper continues the scorecard. Its comment says it returns false if no point is ready within the frames, but it never says what "ready" means. That matters because the server's toss may already be under way when the helper looks. Someone reading or extending the test could think a started toss disqualifies the point, or could add a wait for the toss to reset.

I only want to document the existing contract: a point is ready when the server is at the serve, and its toss may have begun but is never released by the helper. I am not changing the code, so no test needs updating. I should still check the body's readiness check against this wording before relying on it.